Several test classes each carry their own private helpers for the same jobs: writing a temp file, building a small text PDF, and running external tools on the result. The forms tests have one such copy. The test that reads document text across lines and pages sits in the tags tests, even though it checks a document utility. Also, nothing checks that the free text note added by the form field manager is actually drawn in blue. The wanted outcome is one shared place for these helpers, each test in the class it belongs to, and a check of the note's colour as it appears on the page.

In the forms tests, a private `TempFile(string)` calls `Path.GetTempFileName`, writes the text, and returns the path. The tags tests have their own `Pdf` builder and a `PdfToText` that runs pdftotext. The signing tests define their own red PNG and signature checks. The shared `TestPdfs` class is being extended anyway. It gets a `Text(params string[][])` builder (with `Simple` built on it), a `Temp(byte[])` writer, rendering, and pdfsig checks. So I'll delete the local `TempFile` and call `TestPdfs.Temp` with UTF-8 bytes from `"terms of use"u8.ToArray()` and `"x"u8.ToArray()`. For ASCII text the file contents stay the same, so the attachment and `NewForm` behave as before.

`GetDocumentContentAsTextReadsLinesAndPages` moves here from the tags tests. It exercises `DocumentUtilities`, and this class already has a `utilities` field that the flatten test uses. The expected string stays the same: the two lines joined by `Environment.NewLine`, and the second page's text appended with no separator. Only the PDF source changes, to `TestPdfs.Text` with the same layout as the old helper: 10 pt Helvetica, x 40, starting at y 780 and stepping down 30.

For the colour check, I render the saved output with `TestPdfs.Render` and sample a region rather than one pixel. The note's exact glyph or border placement is fragile, so I scan x from 300 over 250 columns and y across 80 rows starting at `shown.Height - 380`. That flips the bottom-up PDF y coordinate to bitmap rows, the same way the signing test does. The test only asserts that some pixel there is clearly blue (B above 200, R and G below 80). That pins the colour without depending on anti-aliasing. It does rely on `Render` using about one pixel per point, as the signing test's coordinates suggest. If the region misses the note, I'll adjust it against the note's actual rectangle.

The rendered bitmap gets disposed with `using`. Other files are switched over to the shared helpers at the same time. I should still look for anything else that referenced the removed local helpers.